The four auto-sync subcommands (load, unload, start and stop the Auto Synchronization Service) ignore the config file path the user passes with the file option. They always seem to fall back to xtractor.config, so anyone keeping their configuration elsewhere cannot manage the service against it.

A second problem shows up when the configuration file is malformed. The log records it as an authorization-attributes problem, and the console reports an invalid public key. That sends users hunting in the wrong place.

Wanted: the auto-sync commands honour the supplied config path, and configuration errors are reported as configuration errors in both the log and the console.

Each auto-sync subcommand reads `fileOption.Value()` while the command is being set up, inside the configuration lambda. It does this before registering `OnExecute`, and then captures that string in the execute closure. At setup time the command line has probably not been parsed yet, so the value is null and the `?? "xtractor.config"` fallback always wins. The result is that `XtractorAutoSync` gets built with the default path no matter what the user typed. The pattern repeats in four places: `loadAutoSyncCommand`, `unloadAutoSyncCommand`, `startAutoSyncCommand` and `stopAutoSyncCommand`.

The fix is to move the read of `fileOption.Value()`, with its fallback, inside each `OnExecute` lambda. That way it runs after parsing and sees the real option value. I could instead keep the local and make it lazy, or have a shared helper, but reading it inside the callback is the smallest change. It also matches how execution-time values are normally consumed with this command-line library. The fallback to "xtractor.config" stays the same when the option is absent. I still need to check whether other commands in the file read options the same premature way.

The second fix is in the `catch (InvalidConfiguration ce)` block. Right now it logs `ErrorMessage.InvalidAuthorizationAttributes` and prints `ErrorMessage.InvalidPublicKey`, which look like copy-paste leftovers. The `ErrorMessage` enum already has an `InvalidConfiguration` member, so both calls should use it. `ParseConfiguration<T>` wraps `YamlException` into `InvalidConfiguration`, so a malformed YAML file ends up in this handler. I also need to confirm that `GenerateConsoleMessage.ErrorOutputMessage` has a switch case for `InvalidConfiguration` with sensible text, or the console output may fall through to a default branch.

For tests, I want to run each auto-sync subcommand with a non-default file path and assert that `XtractorAutoSync` receives that path. I also want a run without the option to confirm it still gets "xtractor.config". Separately, I want to feed a syntactically broken YAML file and check two things: the log line carries `InvalidConfiguration` with the YAML message appended, and the console output uses the configuration error text instead of the public-key text.